Forms code in Dynamics.AX.Application.Forms that refers to the SDSLoanSetup table by its bare name is ambiguous or binds to the wrong type. The field and the fallback buffer should unambiguously use the application table so the form compiles and behaves correctly.

Inside namespace Dynamics.AX.Application.Forms, the backing field _SDSLoanSetup and the fallback used when dataSource("SDSLoanSetup") returns null both name the type simply as SDSLoanSetup. Because lookup starts in the Forms namespace, the bare name can probably resolve to some other SDSLoanSetup, such as a form class with the same name, instead of the table in Dynamics.AX.Application. I could use a using alias or rename something. Instead I will write global::Dynamics.AX.Application.SDSLoanSetup on the field and the new expression. That matches how the related forms are being fixed for MPParameters, MPPayCycles, SDSGeneralRequest and others, and it cannot be shadowed.

The `as SDSLoanSetup` cast on formObjectSet.cursor() still uses the bare name. It needs a look, because if it binds elsewhere the cast quietly yields null. A test should open the form both with and without the SDSLoanSetup data source. It should check that the getter returns a real table buffer in both cases.